Extension classes in the SOLNOTEC SDK don't agree on how they get their display name when logging. One uses a private `_name` field, another calls `name()`, another `uiDevice()`, another `getDeviceName()`. That makes log output inconsistent and makes it hard to know which name appears. Every extension should use the one shared `Name` accessor so the names in the logs come from a single source.

In this extension, `Dispose`, `establishAttributes`, `retrieveAttributes` and `establishProperties` build their console messages from `Id` plus the private `_name` field. The sibling extensions in this change do the same job with different members. The HVAC-style one uses `name()`, the UI one uses `uiDevice()`, and the open/stop/close one uses `getDeviceName()`. That one also passes the device name into the `CPLLCSDKExtensionUIButton` constructors. Those sibling files move to a common `Name` property, so this file should read `Name` rather than reaching into `_name`. Then every extension logs the same value in the same way. I'm not adding any per-class helper, because that is exactly the kind of divergence being removed.

Here the only edits are the four log calls. The message texts and the formatting stay the same. For example, the `string.Format` in `establishAttributes` still takes `Id`, the name, `Settings.promptScreen` and `Settings.hasUi`. I still need to confirm where `Name` is defined and that it returns the same value `_name` held. If it doesn't, the log output changes quietly. I also need to check whether `_name` has any other readers left, or whether it can be dropped. The other extensions not covered here probably need the same sweep. A useful test drives the lifecycle methods with an `onConsole` handler attached and asserts that each message contains `Id` followed by the expected `Name`.